The health-concern section builder casts `hintConfiguration.CarePlanUid` to `Guid` every time it is passed to `GetCarePlan` and `CreateHealthConcernElement`. It already compares that value directly with `Guid.Empty`, so the casts are probably noise. I want them gone so the code is easier to read, with no change in output.

Today the section checks `hintConfiguration.CarePlanUid != Guid.Empty`. It then passes `(Guid)hintConfiguration.CarePlanUid` both to `pcpData.GetCarePlan` and to `CreateHealthConcernElement`. If `CarePlanUid` is a plain `Guid`, each cast does nothing. If it were nullable, a null would pass the `Guid.Empty` check and the cast would throw. I still need to confirm that the property is non-nullable, because dropping the casts only compiles if it is. With the casts gone, the call passes the value straight through.

The sibling health-outcome builder has the same redundant casts, so I'm removing them there too to keep the two consistent. The patient-history builder has a similar case: a `.Cast<PatientHistoryDetail>()` inside a query whose range variable is already typed as `PatientHistoryDetail`, which does that cast anyway. Output should not change. A test should check that a set `CarePlanUid` still produces the care-plan element, and that `Guid.Empty` still skips the single-plan path.